The companion (trump) info view gets out of step with the player's real data. After a companion event, if the companion can no longer be found by its stored instance Id, the view falls back to a placeholder even when the player still owns that companion. The view's "owned" state is also not refreshed. Separately, a companion at evolution 0 can be left with stale max/current/add labels from an earlier display. The view should always show the player's actual companion and accurate evolution labels.

At present DataUpdated re-reads the companion only through GetTrumpById with the cached currentTrumpVo.Id. If that lookup returns null, it builds a placeholder with TrumpLogic.CreateTrumpVo(this.trumpId, 1, 0, 0). That breaks when the cached vo was itself a placeholder, or when the instance Id changed but the companion is still owned, for example just after the player obtains it. curPetIsOwn is never updated here either, so ownership-dependent UI stays stale. I plan to fall back to GetTrumpByTrumpId(this.trumpId) when the instance lookup finds nothing, set curPetIsOwn from whether either lookup succeeded, and only then build the placeholder. The flag has to be set before the placeholder is created; otherwise the placeholder would count as owned. I also update the doc comment to describe the fallback.

In the evolution display, the evolution-0 branch does not toggle label visibility. If the view was last showing a maxed companion, maxLabel stays visible and curLabel and addLabel stay hidden. I explicitly hide maxLabel and show curLabel and addLabel in that branch. Tests should cover three cases: a companion acquired while the view is open shows as owned, a companion that is no longer owned reverts to a non-owned placeholder, and switching from a maxed companion to one at evolution 0 shows the correct labels.